The live-mixes test in the tile-files tests uses a hand-rolled mix source that returns a fixed snapshot. It never touches the adapter that reads the game's product manager, so the real path from the game to the mixes file is untested. I want the test to drive the real live mix source against the game's product manager. It should show that a discovered mix is written for the active save, that a recipe added later reaches the file without a manual dirty call, and that another save's fingerprint still reads nothing.

Today the test builds a private FixedMixSource that always returns one MixRecipeRow ("ogkush" + "cuke" → "green-wake") and a small product dictionary. It hands that to LiveMixesWriter, calls NotifyDirty, ticks once, and then checks that LocalMixesService.Read returns that one mix for Fingerprint and nothing for OtherFingerprint. This proves the writer and reader agree on the file format. It proves nothing about S1ApiLiveMixSource, which turns ProductManager state into a LiveMixSnapshot and subscribes to the game's recipe-added and product-discovered callbacks. That adapter is the piece that can quietly break. The test also can't see whether a recipe added mid-session ever reaches disk, because with the fake source nothing but the test calls NotifyDirty.

My plan is to build a ProductManager on a GameObject, set ProductManager.Instance, and create products through DiscoverProduct, so they count as discovered. I then add recipes with AddMixRecipe using real ProductDefinition and ItemDefinition objects, and drop FixedMixSource entirely. The writer and source depend on each other: the source's change callback has to call writer.NotifyDirty, but the writer needs the source in its constructor. So I declare a nullable writer first and pass a lambda that calls writer?.NotifyDirty(). The source is created in a using declaration so its subscriptions are released at the end. I keep one explicit NotifyDirty before the first Tick, because the recipe that exists before the source subscribes never fires a callback.

The second half of the test is where the game path pays off. After the first Written result, I add a "banana" → "gold-rush" recipe through AddMixRecipe and tick again without calling NotifyDirty myself. A second Written result can only come from the source hearing the game and marking the writer dirty. I then read back and compare the ordered product ids, "gold-rush" and "green-wake", using Order() so the row order of the snapshot doesn't matter. I still check that the green-wake mix has exactly the "cuke" ingredient, and that OtherFingerprint reads empty.

ProductManager.Instance is a process-wide static, and the new GameHostTests sit in a "GameStatics" collection with parallel runs turned off for this reason. I reset the instance to null in a finally block so a failed assertion can't leak the manager into other tests. It still needs a look whether this class should join that collection too, since it now touches the same static. The new usings for Il2CppScheduleOne.ItemFramework and Il2CppScheduleOne.Product come with this. Separately, in the manual-sync test I drop the Assert.False(reader.TakeUnlink()) check before TakeCommand. That test is about the manual request turning into a command, and the unlink check probably doesn't belong there any more. I'll confirm against the reader before removing it.

The test should pin down four things: a first write from a recipe that exists before the source subscribes; a second write caused only by the game's product-discovered and add-recipe callbacks; both mixes readable for the active fingerprint with correct ingredients; and isolation from the other save's fingerprint.